Several things go wrong on the checklist screen. When a user changes product but answers No to the warning about losing data, the product box still shows the new product even though the old checklist stays on screen. Product pictures stay locked on disk after they are replaced. Reports go to the wrong folder when common storage is a network path that starts with backslashes. In the PDF report, an indication of several lines overlaps the "Questionnaire rempli par" line. All four should behave correctly, so that saved reports are readable and filed where users expect.

For the product combo, the handler asks "Vous allez perdre les données, voulez-vous tout de même changer de produit ?". On Yes it resets the form and focuses tb_nom_client. On No it does nothing, so cb_produits keeps the new selection while the checklist is still the old product's. I plan to add an else branch that sets cb_produits.SelectedIndex back to lastSelectedMedicament. This probably fires the selection handler again, so I still need to check that going back to the same index does not ask the question a second time or reload anything. When a product is loaded, Image.FromFile keeps its file open until the image is disposed. So before I assign a new picture, I dispose the current one, but not when it is pic_produit.InitialImage, because that blank image is reused.

In the save path, commonStorage.Trim('\\') also strips leading backslashes. That breaks a UNC path such as \\server\share. Only the trailing separator should go, so TrimEnd is the right call. In the report, the indication is drawn in a box 5 units tall per '\n'-separated line, but yPosition then moves down only 8. With one line that is correct, since 5 + 3 = 8. With more lines the text runs into what follows. I make the advance 5 times the line count plus 3, which gives the same gap as today for a single line.

Tests should cover two cases. First, picking another product, refusing the warning, and checking that the selected Medicament's Nom is still the checklist's. Second, validating with a three-line indication and reading pdftotext's bounding boxes to confirm that "rempli" starts at or below the bottom of "dos", "hier" and "nuit". The UNC case is harder to test. Picture locking could be checked by replacing an image file while the form is open.